The add-in cannot run against an Outlook host that hands out plain .NET objects instead of COM objects. Every cleanup step that releases an Outlook object fails there, because releasing a non-COM object throws. Cleanup should simply do nothing for such objects and behave as it does today under real Outlook. The pictures on the grid's delete button column, and elsewhere in the add-in, also come from an outside resource class. They should come from the add-in's own resources so the add-in builds and runs on its own.

Across the add-in, cleanup code calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly on folders, item collections, user properties, calendar entries and the namespace, then sets the variable to null. That is right under real Outlook. But ReleaseComObject throws if its argument is not a COM object, so a host whose objects are plain managed types breaks the first time an entry is created or a folder is looked up. Separately, the grid setup in this file takes the delete column's cell button image and header image from A.MB.Delete16, and other forms take their icons and button images from the same A.MB class.

I want one static helper in Util that checks Marshal.IsComObject first. For a non-COM object it returns 0, and otherwise it passes the result of Marshal.ReleaseComObject straight through, so under Outlook nothing changes. Wrapping every call site in a try/catch would also work, but it would hide real release failures and repeat the same code in many places. One guarded helper is cleaner, and each call site becomes a one-word swap. IsComObject throws on null, so callers must still pass non-null references. The existing call sites probably only release objects they just got, but that is worth checking.

All the direct ReleaseComObject calls in the calendar code need to go through the helper. The images move to the add-in's own resources: here Delete16, and in the schedule marker form the icon and the OK and Cancel images. A test should check two things. Releasing a plain object returns 0 and does not throw. Creating and deleting a calendar entry against a host of plain objects finishes without an exception.